When the native engine destroys an EFoundPattern, the callback clears the wrapper's pointer before calling Dispose, so Dispose does nothing. The wrapper's managed-side teardown is skipped. It should be fully disposed without the native destructor running twice.

Right now DestructionCallback takes the GCHandle target, locks it, sets internalObject_ to zero and then calls Dispose. Dispose acts only on a nonzero pointer, so zeroing first prevents a second native delete. It also means Dispose(true) never runs. Whatever managed cleanup lives there is skipped, probably including GC.SuppressFinalize, and the wrapper is left half torn down. I want to keep the guard against a double delete without relying on the pointer being zero.

My plan is to mark the proxy non-owning with IsOwningInternalObject = false, call Dispose while the pointer is still set, and zero internalObject_ only afterwards. The proxy is still locked while this happens. I still need to check that Dispose(true) really skips the native destructor when the proxy is non-owning, and that it does nothing else that touches the native object. Clearing the pointer afterwards keeps the zero check failing on later member calls. The same edit is needed in every wrapper's callback, and the doc comments there need updating too. A test should destroy the native object, then check three things: the native destructor ran only once, finalization is suppressed, and later calls on the wrapper fail the zero check.